Some message types have no precompiled Read/Write in the client serializer, so they cannot be serialized or deserialized at all. They should still round-trip, using the same [ProtoContract]/[ProtoMember] attributes, and their wire format should match what the precompiled methods produce. The existing precompiled types must keep working exactly as they do now, including list items that are read into fresh instances.

Where the code reads a repeated field, it loops over sub-items and calls Read(null, reader) for each element, relying on overload resolution to find the precompiled Read for that element type. Examples are DmcThemedSetDto, PrizeBoxDto, DmcCollectibleDto and DoOverCost. Passing null means every item starts from a fresh instance and is never merged into an existing object. I am about to add a generic Read<T>(T value, ProtoReader reader) to the partial Serializers class that falls back to protobuf-net's runtime model, along with adapter methods for value types. With more Read overloads in scope, a bare null probably no longer resolves cleanly and may become ambiguous. It is safer if each call states its element type.

So I cast the null to the element type at each call site, for example (DoOverCost)null. When both candidates match equally well, C# prefers the non-generic precompiled overload over the generic one, so these calls stay on the fast path. Writing Read<DoOverCost>(null, reader) instead would force the runtime fallback, which is wrong here. The fresh-instance behaviour and its comments stay valid. The same pattern elsewhere, such as the UserBuffDto list reader, needs the same cast. Tests should check that the project compiles and that lists of these types round-trip with distinct, unmerged items through the precompiled path.